The spreadsheet reading and writing code, the BIFF stream class especially, is cluttered with casts that do nothing: numbers cast to the type they already have or would convert to anyway, doubles cast before division, base-class casts on members the type already exposes. They make the code harder to read and set off redundant-cast warnings in the IDE and analyzers. I want these casts gone from the BIFF stream and related classes so the code reads cleanly, with no change in behaviour. Files read, the bytes written, and load-progress values must stay exactly the same.

The BIFF stream carries many casts the compiler would supply itself. Row and column words go through (int) before being passed to worksheet.Cell. Palette indexes are cast to int before indexing workbook.Colors. note.SheetIndex and note.FirstRow are cast before building a CellAddress. record.DataSize is cast to int for Array.Copy. An error byte goes through (double) before being stored in NumericValue. Loop counters go through (double) before Math.IEEERemainder. A string length is widened to long before being compared with 32767L. Each of these is an implicit widening the language already performs, so the cast adds noise and nothing else.

The casts in arithmetic need the most care, because there a cast can change the result. In the load-progress calculation I drop only the cast on the numerator, cell.FirstWord. The (double) on indexedRowCount stays, so the division is still done in floating point. The same goes for the progress line in WorksheetPart, the zoom percentage in ZoomRecord and the block count in KeyDerivation. In each case one operand is still explicitly double, so none of them turns into integer division. The seek bounds check keeps its (long)(ulong) on position and compares against length with no cast, which widens the same way as before.

The BOUNDSHEET writer is where the effect is least obvious. Right now it calls BitConverter.GetBytes((short)(byte)worksheet.Visible). BitConverter has no byte overload. For a byte argument, C# overload resolution prefers the signed short overload over ushort, so GetBytes((byte)x) still binds to GetBytes(short). It still produces two bytes, and they are copied to the same offsets 8 and 9. The record's layout and contents do not change. The magic number in CompoundFileHeader is the same kind of case: the literal is above long.MaxValue, so it is already typed ulong and the (ulong) does nothing.

I am keeping the casts that do something. (uint) on the stream offset, (byte) on the enum values, (ushort) on the record id and length constants, and the narrowing casts in the seek arithmetic all pick the width that gets serialized, or narrow a value, so they stay. For record.DataSize in Array.Copy I still need to check its declared type. If it is int, the int overload is used as before. If it is uint, the call would bind to the long overload instead, which copies the same range. Either way the result is equal, but I want to confirm which one applies. The same check goes for PictureRecord, where the array is allocated and copied using obj.DataSize.

Other files have the same kind of cleanup and move together with this one. FormulaCompiler indexes worksheets, names and function entries with ushort values that no longer need an int cast. ExtendedRecord.Size and FlaggedRecord.IsEnabled are reached without upcasting to a base class; I assume no member is hidden by new, which I should confirm. FatTable and DirectoryTree compare Count or Length against a uint without widening it first. In BiffRecordBuilder, idObject is probably already a ushort. If it is any other integer type, removing its cast would change how many bytes are written, so its type needs a look before I drop the cast.

The tests should show that nothing observable moves. Loading a set of .xls workbooks should produce identical cell values, styles, palette colors, note addresses and error codes. Saving a workbook should give byte-identical BOUNDSHEET, SST/EXTSST and page-setup records compared with saves made before the cleanup. The LoadProgress callback should report the same fractional percentages as before, which would catch any division that became integer division.